The visitor phase names in the common library now match the hook method prefixes: BeforeChildren, AfterChildren, EnterNode and ExitNode. The old short forms Before, After, Enter and Exit are gone. This generated partial of SqlDelegateProvider still tags its BeforeChildren… and AfterChildren… hooks with the old Before and After values, so it no longer lines up with the library. Every hook attribute here should use the current phase names. That lets the provider build again and keeps each callback registered under the phase its method name promises.

In this file, each node kind has a set of virtual hooks (Visit…, BeforeChildren…, AfterChildren… and so on). Each hook forwards to the same phase on the more general kind by casting the node. Each hook carries a DelegateProviderBase.DelegateRequest attribute holding a group number, an id (541 to 559 here) and a VisitorRequest phase. The BeforeChildren hooks are still marked VisitorRequest.Before and the AfterChildren hooks VisitorRequest.After. Those are the old short names, and they no longer match the method names. The related files are being moved to BeforeChildren, AfterChildren, EnterNode and ExitNode, so this file has to follow.

The fix is narrow. I replace Before with BeforeChildren and After with AfterChildren on every attribute in this file. The ids and the group number 0 stay as they are, and so do the Visit attributes, the method signatures and the forwarding bodies. The ids must not move. The comments elsewhere say an id links all the hooks of one kind, and that changing one attribute without its siblings registers a callback under a different pair. Only the phase value changes.

I could instead add the short names back as aliases in the enum, but that belongs to the shared library and would keep two spellings for one phase alive. A sweep of every generated provider file is cleaner and matches how the sibling files are done. This file already writes the fully qualified DelegateProviderBase.DelegateRequest form, so it needs no change to its using directives. One of the other files does change its import to a using static of DelegateProviderBase.

I need to watch the hooks that sit only partly in the visible hunks. AfterChildrenExceptionOrSequence at id 541 has a doc comment saying it also runs for ExceptionOrSequence nodes unless a derived class overrides it. Its BeforeChildren partner and any Enter and Exit hooks for 541 are probably nearby and need the same treatment. Likewise, BeforeChildrenNestedQuery at 559 is the last hook I touch. Its AfterChildren, and any Enter and Exit hooks that carry the 559 id, probably follow and must also lose the old names. I should search the whole file, and the rest of the project, for VisitorRequest.Before, After, Enter and Exit. Any leftover means a compile error at best, or a hook attached to the wrong phase if an old value survives with a new meaning.

Because every method name already states its phase, any mismatch is easy to detect. I also have to leave the custom comments untouched. Some of them explain why overriding without calling base stops the After step from reaching the general handler, and they describe behaviour that does not change here.

A test should check by reflection that for every method carrying a DelegateRequest attribute, the phase matches the method name prefix. BeforeChildren… should map to BeforeChildren, AfterChildren… to AfterChildren, EnterNode… to EnterNode, ExitNode… to ExitNode and Visit… to Visit. It should also check that within each group and id, no phase appears twice. A second test should walk a small SQL tree containing, for example, a SqlUnion or SqlLimitClause. It should assert that an override of AfterChildrenSetOperator or AfterChildrenSelectBodyClause fires after the children and an override of the matching BeforeChildren hook fires before them, which shows the renamed phases still fire at the correct point in the traversal.